Several local variable and field names in the firmware-upload and connection-setup scenes are misleading. For example, the firmware upload result is held in a variable called `isUploading`, even though it holds a `FirmwareCodes` result and not a boolean state. Names like this make the upload and error-reporting code harder to read and maintain. They should be renamed to say what they actually hold, with no change in behaviour.

In `SC_FirmwareUpload`, the value returned by `SGConnect.OTAFirmwareUpload(uploadTo.GetDeviceIndex(), fileName, 380)` is stored in `isUploading`. The code then compares it against `FirmwareCodes.WORKING`, casts it to int and prints it in both the `InstructionText` and `DebugText` error messages. The name reads like a boolean flag, so a reader could easily misread the check. I'm renaming it to `uploadResult`, which says it is the call's outcome code. Every use sits inside this one block, so the rename stays local. The comparison, the order of `GoToState(FWUploadStatus.ErrorOccured)` before the texts, and the message strings all remain exactly as they are.

The same kind of cleanup fits the related scene scripts, which I'm renaming together for consistency. `msPerPercent` actually holds percent per second, so it becomes `percentPerSecond`. `minLastTime` holds the smallest time-left estimate, so it becomes `minTimeLeftEstimate`. `abdValue` becomes `sliderValue`, `sts` becomes `ports`, `d0` becomes `pairedDevice`, and `oddQuit`, which is true only before the first quit attempt, becomes `firstQuit`. Because these are pure renames, there is nothing new for a test to check. A build confirms no reference was missed, and the upload success and error paths should show identical text before and after the rename.